The transaction screen sets its tab header through the tab control types under the namespace FocusWPFControls. The shared tab controls (MDITab, MDITabItem and their event args) now live in the FocusWpfControls namespace, so that old name no longer matches. The screen should use the new namespace so it builds and still shows the chosen voucher's name as the tab header.

Today cmbTranSet_SelectionChanged and the routine that restores saved transaction-set data both cast this.Parent to FocusWPFControls.MDITabItem. They then set its Header to the VoucherName of the VWVoucherTree selected in cmbTranSet. The MDITabItem type now sits in FocusWpfControls, with the casing changed. The old fully qualified name therefore points at a namespace that probably no longer exists, and the file won't compile. The fix is to rewrite both qualified references to FocusWpfControls.MDITabItem. Another file only swaps its using directive. Here the references are written out in full, so I keep that style rather than adding a using, which keeps the change small and clear.

Behaviour stays as it is. If the parent is not an MDITabItem, the as-cast still gives null and setting Header throws, just as before. The same happens if nothing is selected in cmbTranSet. I'm not changing either case. Other files that still say FocusWPFControls need a project-wide search. A test should check that choosing a transaction set, or loading saved data, sets the hosting tab's Header to the voucher name.